The Brave Powder attack buffs (+20%, and the +50% variant) raise Atk each time their end-of-task hook runs. At turn end, though, only the increase from the most recent call is taken back. When the buff fires several times in one turn, the player keeps the earlier increases permanently, and Atk grows without limit across turns. At turn end, Atk should return to exactly its value before the turn, however many times the buff fired.

Right now both buff states overwrite the `buff` field on every `endTask` call. They store the raw 20% or 50% of current Atk, then replace it with the actual delta `status.Atk - before`. `endTurn` subtracts `buff` and removes the state, so it only ever undoes the last increase. If the user acts several times in one turn, every earlier increase leaks into the base Atk. Each later increase is also computed from the already-inflated Atk, so the leak compounds. The fix is to compute the increase into a local `add`, apply it, and accumulate the real delta with `buff +=` instead of `buff =`. Then `endTurn` can keep subtracting `buff` as it does now. Keeping the delta as `status.Atk - before` and not `add` still matters, because the Atk setter may clamp. I'd rather do this than snapshot Atk at the first call and restore it, because a snapshot would also wipe out any other Atk changes made during the turn. I also need to check that `endTurn` resets `buff` to zero, or that the state instance is discarded on removal. Otherwise the total would carry into a reused instance. The doc comments and the inline example change to describe the running total.

A test should give the player Brave Powder plus a multi-action skill like 捨て身 and make the enemies act plainly. It should confirm the 20% message appears more than twice in one turn, and that after turn end Atk and Dfn match their pre-turn values. A second plain turn should leave them unchanged as well.